When an inquiry request fails, either through an error reply or a gRPC failure that isn't a permission, unknown or authentication problem, the user is sent to the User list page. They should land back on the Inquiry list with the error message shown, so the failure stays in context.

In InquiryController, the non-success branch redirects to RedirectToAction("List", "User", ...) with msg "Invalid" and the reply's Error.Message. The final else of the RpcException catch does the same. That is why a failed inquiry operation drops the user on the User list. It looks like a copy-paste leftover from the user controller. The same pattern appears in the Building, DocBanner, Announcement, Residence and Complaint controllers, so I'm fixing all of them to point at their own controller's List.

The change is just the controller name argument, "Inquiry" instead of "User". The PermissionDenied, Unknown and Unauthenticated redirects to the Error controller stay as they are. The route values msg and Status keep their current shape, so the Inquiry List action probably already reads them the way User List does. That still needs a quick check. A test should assert that the error reply and an unexpected RpcException status both produce a RedirectToActionResult with ControllerName "Inquiry" and ActionName "List".